Some UI code that uses AGEcontrol does not build. Derived controls call RenderBackground and RenderImage without an interaction mode. Event handlers refer to the event kinds by the names LOSE_FOCUS and EXECUTED, which the event enum does not define. Those calls should compile and behave as they would with the normal interaction mode and the existing lost-focus and click events, without rewriting every caller.

RenderBackground and RenderImage now require an AGEinteractionMode argument. The existing overload already passes AGEinteractionMode.NORMAL explicitly. The simplest way to support three-argument callers is to make mode an optional parameter that defaults to NORMAL. A separate overload is the other option the code suggests, but a wrapper that only supplies NORMAL adds a method and could make the existing three-argument RenderBackground overload ambiguous. Before choosing the default parameter, I still need to check that overload's exact signature to confirm the call resolves cleanly. The default keeps current four-argument callers unchanged.

For the event names, I want aliases in the event enum: LOSE_FOCUS equal to Lostfocus and EXECUTED equal to OnClick. Renaming members would break code that uses the current names. Because the aliases share values, a switch cannot list both the alias and the original as separate cases. Any ToString or name lookup also returns one name for that value, so I need to check whether anything serializes these by name. Another file also stops importing UnityEngine, and other files write UnityEngine.Application in full, probably to avoid a name clash with another Application type. A test should confirm that LOSE_FOCUS equals Lostfocus, that EXECUTED equals OnClick, and that a three-argument RenderImage call renders like a call with NORMAL.